The CheckSync test for store connections only checks that two entries end up in DataBaseHelper._conexoesReplicacoes after ObtemQuantidadesComandosLojas(1) runs. Because store 2's connection string points at a port where every connection is refused, the test cannot tell whether CheckSync really tries to reach that store's server or just reads the file and stops. I want the test to prove that store 2's server is actually contacted, using the connection string from C:\SOLDAREN\Replic\Conexoes.xml. Otherwise a regression that skips the per-store connection would still pass.

Right now the Amostra helper writes a Conexoes.xml with two stores. Store 2 gets the encrypted SemServidor string, which points at 127.0.0.1 port 1, and store 3 has an empty UrlConexao. The test sets UrlBanco to the same unreachable server, calls ObtemQuantidadesComandosLojas(1) and checks the count of replication connections. A refused port fails the same way whether the code tried to connect or never got that far, so the only real evidence is the count. That is a weak signal.

I'll give Amostra an optional connection-string parameter that defaults to SemServidor, so the other tests keep writing the same file. In this test I'll open a TcpListener on loopback at port 0, so the OS picks a free ephemeral port, and build store 2's string from that port with Connect Timeout=2. I won't accept anything on the listener. The OS still completes the TCP handshake and queues the connection, so after the call loja.Pending() should be true only if CheckSync opened a socket to store 2's address. The SQL client will wait for a pre-login reply that never arrives and should give up within the connect timeout. I also expect the call to keep catching that failure the way it already tolerates the refused server, but I'd still look at how CheckSync handles a timeout compared with a refusal.

I'm choosing Pending over a blocking AcceptTcpClient because it doesn't stall the test, and over writing a fake TDS responder because that would be far more work than this check needs. The listener has to be stopped in a finally block so the port is released even when an assertion fails. The test should pin down both things: the count stays 2, and a connection really reached store 2's server.